In the effect registration method of EffectControlSystem, the per-owner dictionary (effect name to list of AppParticleController instances) lives in a local called `list1`, in both the existing-owner branch and the new-owner branch. The name suggests a list rather than a dictionary, and it makes the same-effect limit logic harder to read and review. Rename it to something that says what it holds. Behavior must not change.

The method checks whether `mEffectList` already has an entry for `objname`. If it does, it takes the inner dictionary keyed by effect name. When that dictionary already holds `eftname` and one more instance would go past `SameEftLimit`, it computes `overnum`, destroys the oldest `overnum` entries, removes them with `RemoveRange(0, overnum)`, and then appends `eft`. If the owner has no entry yet, it adds a fresh dictionary and puts `eft` in a one-element list. Both branches call the inner dictionary `list1`, which hides the fact that `list1[eftname]` is the actual list. I'm renaming it to `eftlist`, a dictionary of effect lists per owner. I'm keeping it a local rather than inlining `this.mEffectList[objname]` everywhere, so the lookup isn't repeated.

This is a pure rename. The two locals sit in separate branch scopes, so using the same new name in both is fine. The comparisons, the destroy loop, the removal order, and the comments stay exactly as they are. No other code references the local, and no other file is involved. Since nothing changes at runtime, no new test is needed. Any existing test of the limit should still pass: with limit 2 and two existing instances, the oldest is destroyed and the list ends with the newest two.